The skill info popup has some clumsy code. It copies `currentInfo.Type` into a local variable only to switch on it. It also wraps the cooldown text from `Utils.MilitimeTimeToText` in a cast to object and then calls `.ToString()` before appending it to a string. Both add noise and make the popup harder to read. The popup should show exactly the same text as now, with plainer code. This is part of a wider tidy-up of needless casts and unclear local names across the UI code.

In SkillInfoPopub, the switch reads `currentInfo.Type` through a local `type` of type `SkillSlot.SkilSlotType`. That local is only used as the switch subject, so switching on `currentInfo.Type` directly means the same thing. The two cooldown lines build "Thời gian hồi: " and then append the result of `Utils.MilitimeTimeToText(...)`, once for `template.coolDown` and once for `SkillDetailCurrent.coolDown`. The result is cast to object and `.ToString()` is called on it. When that result is concatenated with a string, C# converts it the same way, so the cast and the explicit call add nothing.

One edge case: if `MilitimeTimeToText` could return null, the explicit `.ToString()` would throw, while plain concatenation gives an empty string. A null there would be a bug anyway, so the change doesn't matter. If the method returns a string, which is probably the case, nothing changes at all. I'm leaving the HP branch and the other content lines alone. The same tidy-up belongs in related popups: remove the redundant casts around `Utils.DocSo` and `Utils.DocSoGold`, and rename unclear locals such as `_name` and `bas`. A test should check that the popup text for both an unlearned skill and a learned skill, including the cooldown line, is identical before and after the change.